In the mobile recharge order request, the variable holding the user center's reply is named `requset`, a misspelling. The same code base has other misleading or meaningless local names. The wanted outcome is a clearly spelled, descriptive name for this reply, with behaviour unchanged, so the recharge flow is easier to read and maintain.

The handler builds an order, logs the request, and calls `bllOnLinePayOrder.RequestOrder(orderInfo)`. It keeps the returned string in `requset`. If that string is empty or contains `<ORDERDATA`, the code goes on to `WebPayToChanel` with the money times 100 and returns. Otherwise the reply is placed into a `<RESULT ErrorCode=...>` message, logged, and shown with a redirect to `backUrl`. The misspelled name hides that this is the raw result of the order request, and a reader could mistake it for the request itself. I am renaming it to `requestResult` at its declaration, in both checks of the condition, and where it is passed to `string.Format`.

The rename is local and purely cosmetic. The empty check, the `IndexOf("<ORDERDATA") > -1` test, the format string and the redirect stay exactly as they are. This fits the other renames in the wider cleanup, such as `signPrefix`, `belongsAgent` and `backUrl`. No new test is needed. At most a test can confirm that an empty or `<ORDERDATA` reply still goes to the channel payment and that any other reply still ends in the error message containing the reply text.